The MICR scoring in WelteLio gets the character count wrong. Each non-space, non-asterisk byte in the recognized result lowers the pending count, so the good score ends up negative or far too low. Each such character should count upward, so the score reflects how much of the line was read.

The loop walks ampMICRInfo1.resultchar from 0 to lastchar - 1. It sorts each byte three ways. Byte 42, an asterisk, increments nCombinedMatchCount. Byte 32, a space, is skipped. Any other byte adds -1 to nPendingCharacterCount. After the loop, nGoodScore is nPendingCharacterCount minus nCombinedMatchCount. Because the count goes down, every real character pushes the score further negative, and so do the asterisk matches. The comment is vague too: it says those bytes "change" the count and never says which way. The fix is to increment by 1 and reword the comment to say these bytes add to the count.

Edge cases: a result made only of spaces leaves nGoodScore at 0, whether or not the fix is in. A result made only of asterisks goes negative, since matches are subtracted. I'm leaving that subtraction alone. Code that reads nGoodScore may have been tuned against the negative values, so it probably needs a look. A test should use a known resultchar mix of digits, asterisks and spaces and pin down the expected nGoodScore.